Game tests that depend on random draws, such as zombie targeting or which ranger picks which target, can pass or fail by chance between runs. Every test run should draw the same numbers, and tests tuned to a particular seed should keep getting that seed.

Right now the two ModesTests that care about randomness call Random.InitState(0) themselves before calling ToGame(6, 0). Other tests get no seed at all. I want the Play constructor to seed UnityEngine.Random with a fixed value so every run is repeatable. But ToGame builds the Play inside itself, so that constructor seed would overwrite the 0 these tests set beforehand. Their expectations, such as the targets being exactly NPC1 and Player, would then rest on a different draw sequence.

So the seed has to go into ToGame and be applied right after new Play, before the prefs are set and the stage opens. It defaults to 1 to match the constructor, and these two tests pass 0 as a third argument in place of their own InitState calls. Calling InitState(0) after ToGame instead would be too late, because stage setup probably already consumes draws. Other places that seed before building a Play probably need the same look. The tests themselves should keep pinning the seed-0 outcomes: the distinct target names, and a RANGE monster aimed at NPC1 existing.